Across the stage and story UI scripts, every Instantiate call wraps its result in a redundant `as GameObject` or `(GameObject)` cast. The generic Instantiate already returns the right type. These casts add noise and may raise compiler or IDE warnings. Drop them without changing behavior.

In StageMainManager, both places that build drag items call Instantiate(DragItem) and then cast the result with `as GameObject` before setting its parent, name and localPosition. The same pattern shows up in the route, story and conversation scripts. DragItem is probably declared as a GameObject, so the generic overload of Instantiate already returns a GameObject. The `as` cast does nothing at run time. It also hides intent, because if the call ever returned something else, `as` would quietly give null.

I'm removing only the casts and leaving the declared types and the surrounding logic untouched, so behavior should stay the same. Before I do, I need to confirm that DragItem and the other prefab fields, such as PanelItem and StageRouteSprite, really are typed as GameObject. If any were typed as Object, dropping the cast would break compilation. The Resources.Load casts stay, since Load returns Object. A compile check, plus confirming that the drag items still spawn at SortItemID * 230, is enough to verify this.